When a UDP remote driver is disposed, the panel keeps the LEDs it had lit. The all-off LED frame is never sent on shutdown, so a closed application leaves the panel looking active. Disposing a driver should turn the panel's LEDs off before the connection closes.

Right now this driver's Dispose(bool) override sets disposedValue itself and then signals m_MoveGRE, m_MoveARE and m_SendLedMRE, so the worker loops wake and exit. It never calls the base Dispose. Going by the other drivers' code, the base is where DesInit runs and the socket gets closed. So this driver disposes without ever sending the all-off LED table. I could copy the DesInit call and the socket close into the override. Calling base.Dispose(disposing) first is simpler and keeps one shutdown path. It also sets disposedValue before the events fire, and it runs DesInit while the button layouts still exist.

The ordering inside the base needs care too. There the worker was woken before DesInit, and on waking it closes the socket, which can race DesInit's send. So the base should call DesInit first and only then set m_WorkARE. The other UDP driver and the serial one get the same base call. A test should dispose a connected driver and check that the panel receives a frame with every LED off.